The hotel sample no longer builds once the project is on Entity Framework 6. The spatial types it uses, DbGeography for each hotel's location and for the user's current position, are referenced through the old System.Data.Spatial namespace, which EF6 no longer uses. Creating the sample hotels and finding the nearest one to a typed position should work exactly as before on EF6, with the same behaviour. Separately, the form has no button to close the application. An exit ("Sair") button should close the window, so the user does not have to use the title bar.

Right now the form imports System.Data.Spatial, and it also writes that namespace out in full at every DbGeography.FromText call. There are five such calls in CriarDados, one per sample hotel (Salvador, Guarujá, Rio de Janeiro, Belo Horizonte, Goiânia). There is one more in the search routine, which builds a point from txtLocalizacao.Text. The Hotel entity class imports System.Data.Spatial too, because its Localizacao property is a DbGeography. In EF6 those spatial types moved into the EntityFramework assembly under System.Data.Entity.Spatial. The project is probably now referencing EF6, so every one of these references points to the wrong type, or to a type that no longer resolves.

Fixing only the Imports line at the top is not enough. The fully qualified System.Data.Spatial.DbGeography calls would still fail, so every site has to move to System.Data.Entity.Spatial. I could drop the full qualification and rely on the import, since the file already imports the namespace and the locAtual declaration uses the short DbGeography name. But I would rather keep each call in the same shape and only swap the namespace. That keeps the change mechanical and easy to check. Cleaning up the redundant qualification can be done separately. The Hotel class needs the same import change so its property type matches the type the form assigns to it. Otherwise Localizacao and the values passed in would be two unrelated DbGeography types.

On behaviour, nothing about the data or the query should change. The well-known-text strings stay exactly as they are. Distance is still used inside the database query, so sorting and choosing the closest row still happen on the server. The existing comments still hold. The text box must hold two numbers separated by whitespace, in the same order as the stored points, or FromText throws. CriarDados still adds five rows on every click because nothing checks for existing rows. I am not touching either of those. I should confirm that the EF6 provider services for SQL Server spatial types are configured, probably through the EntityFramework.SqlServer provider. Without them, the Distance translation would fail at runtime even though the code compiles. The context class EF5_SpatialData.HotelContext keeps its name. The name is now misleading, but renaming it is outside this task.

For the exit button, the handler only needs to call Me.Close(). Because it uses a Handles clause, the form's designer must declare a WithEvents button field with the matching name, and that button must actually be on the form. I still need to check the designer file for this. Closing the main form ends the application, which is the intended result.

Testing should check that the project builds against EF6 with no references to System.Data.Spatial left anywhere, including the Hotel class. It should check that creating data inserts the five hotels with their locations, and that typing the Goiânia coordinates in the stored order returns Hotel America as the nearest. Malformed input should still raise from FromText as before. Clicking the exit button should close the form.